The view models in this file, vmThreasholdValue, no longer build against the shared property-change helper in the view-model base: the lambda-based calls that raise notifications cannot tell which view model type they refer to. They need to build again and keep notifying bindings of the same properties.

In vmThreasholdValue, the setters raise change notifications through OnPropertyChanged with a lambda such as o => o.SourceType, o => o.AvailableValues and o => o.IsUse. C# cannot infer a lambda's parameter type from the member it accesses. The helper is probably now a generic method over the view model type rather than taking that type from its enclosing class, so these calls no longer resolve. The fix is to name the type at each call, OnPropertyChanged<vmThreasholdValue>. I keep the expression form rather than switching to string names or nameof. That keeps the property names checked by the compiler and the change small. Every other view model that calls the helper, such as vmMatrixSource, vmTestEdit and vmReagentSeries, needs the same treatment.

Behaviour should stay the same. The source-type setter still raises SourceType and AvailableValues. IsUse still raises only when threasholdValueDescription actually flips between null and an instance, so setting the same state twice raises nothing. A test should check that the raised property names are unchanged, for example one IsUse notification on the first set to true and none on a repeat.